MasterManager no longer compiles. Its four calls to Helper.GetNextPlayer pass a named argument, included, that GetNextPlayer does not have. The affected places are the fallback when the remembered chair has left the party, and the Enchanter, Stash and Search panels. I want these calls to compile again and still pick the first seated player when a panel opens, so a character is preselected.

Helper.GetNextPlayer(int playerSelected, bool isNext) takes a parameter named isNext. MasterManager calls it as GetNextPlayer(-1, included : true). C# matches named arguments by the parameter name, so each of these calls is a build error. The intent is clear from the Enchanter comment: starting from -1 and stepping forward should land on the first player in a chair. So the flag is meant to be the forward direction.

I could rename the Helper parameter to included, but that name says nothing about direction, and other callers probably pass isNext already. Instead I'll change the four MasterManager call sites to isNext : true. Helper is also getting a default of isNext = true, so the argument could be left out. I'll keep it explicit so the direction is readable where the call is made. Any other callers that still use included need a look.

A test should open the enchanter, stash and search panels and confirm lastSelectedChair is the first seated player. It should also cover the case where the remembered chair is no longer in players, which must fall back the same way. With an empty party the existing Count == 0 check runs right after the fallback, and I'm not changing it.